When saving an installed quantity from the number pad fails, the failure escapes the handler unhandled. The pad stays open, and the task stock keeps the unsaved value as if it were stored. The user should see the error message, the pad should close, and the old quantity should stay.

Right now the event handler for the number pad calls UpdateQuantity(int) and then RemoveNumberPad. The inner method writes value * CalculationSign straight into TaskStock.QuantityInstalled before calling TaskBL.InsertOrUpdate. When that returns false it throws an ApplicationException with "Unable to save quantity." Nothing in the handler catches it, so RemoveNumberPad is never reached. The in-memory TaskStock also keeps a quantity that was never persisted, and anything reading it afterwards probably shows the wrong figure.

I'll keep the throw in the inner method and handle it in the handler. The handler catches ApplicationException, shows its message with MessageBox, and removes the pad in a finally block so it closes whether the save works or not. Inside the inner method I'll note the old QuantityInstalled first and put it back just before throwing. The early return for a disabled control or a negative value stays as it is. A test should make InsertOrUpdate fail and check three things: the quantity is restored, the message appears, and the pad is removed.